The theory that checks a silent install on an unfit machine quits with 1603 is awkward to read. One case is rewritten inside the test body by an exact string match that is easy to miss. A second case hard-codes "DOMAIN\\prizmservice", which covers nothing the first case does not. The inline data should show plainly which service account each case uses, and the redundant case should go.

Right now the theory has two user-message cases. One passes "prizmservice", and the method body quietly swaps that for Environment.MachineName + "\\prizmservice" before calling Machine. The other passes "DOMAIN\\prizmservice". A reader of the InlineData has no way to tell the first one gets rewritten, and the exact-equality check is fragile: change the data a little and the swap silently stops happening. I don't see the DOMAIN case testing a different path, because both expect UserMessage, so I'm dropping it and keeping the machine-qualified account as the single user case.

To make the substitution visible, I'll write the data as "{machine}\\prizmservice" and pass serviceUser.Replace("{machine}", Environment.MachineName) straight into Machine. The LocalSystem rows have no placeholder, so Replace leaves them unchanged and they behave the same as before. The assertions stay as they are: Quit 1603, plus the logged error message for each case. What the test pins down is that a local machine-qualified service user still produces UserMessage.